The progress report after a search still casts `elapsedTime.TotalSeconds` to double even though it already is one. That redundant cast adds noise and hides what the call does. The call should read plainly and keep showing the same rounded seconds, accepted count and discarded count.

The report line passes `((double)elapsedTime.TotalSeconds).ToInt32NotNullable(0)` into `String.Format` with the localized "SearchResultReport" template, together with `acceptedItemsCount` and `discardedItemsCount`. `TimeSpan.TotalSeconds` is already a double, so the cast changes nothing. Whatever overload of `ToInt32NotNullable` is picked now should be the one picked without it, and the rounding behaviour with 0 as fallback, which the comment above describes, stays the same. I drop the cast and keep the call otherwise untouched rather than reworking the formatting. The same cleanup of needless casts is happening elsewhere, for example a `FrameworkElement` cast and an `(object)` cast on a parameter.

Before dropping it, I check that `elapsedTime` is really a `TimeSpan` here. If it is a nullable or some wrapper type, the cast would matter. I also check that no extension overload on a different receiver type would bind once the cast is gone. A quick check is enough: the message should still show the same integer seconds for a value like 75.6.